Several business classes each build their own SmtpClient and copy the delivery method and pickup folder from system.net/mailSettings, because Mono's SmtpClient ignores those settings. The workaround is repeated in each place. Every mail the business layer sends should follow the configuration through one shared path.

Right now EmailBusiness.SendUserPassword, the notification loop that writes NotificationHistory, and BLInspectionMails.Send each read the SmtpSection from ConfigurationManager. Each one creates an SmtpClient with DeliveryMethod and PickupDirectoryLocation set from that section. The first two call Send with config.From, while the inspection path builds a MailMessage with only To, Subject and Body. Three copies of the same workaround mean a fix to one can be missed in the others.

I'll add one shared helper in BaseBusiness. It already uses ConfigurationManager for GetSetting, so it is a natural home. The helper takes a recipient, a subject and a body and sends from config.From. The inspection path will then also send from config.From, which is probably what the MailMessage relied on the default for anyway. Each caller drops its System.Configuration, System.Net.Configuration and System.Net.Mail imports. The notification loop now reads the config section on every message instead of once before the loop, which is a small cost. A test should use a pickup directory and check that each path writes a file with the expected recipient, subject and body.